The tag editor's alarm property objects (LoLo, Lo, Hi, HiHi limits and boolean true/false alarms) reach the alarm's enable flag, message and priority through runtime casts that throw if the alarm lacks the interface. These members should be reached through type-checked access, so mismatches fail at compile time.

Today the LoLo setters for IsLimitLoLoEnabled, LimitLoLoMessage and LimitLoLoPriority cast Alarm to Kernel.Alarm.IAlarmEnabled or Kernel.Alarm.IAlarm before touching IsEnabled, Message or Priority. The comment above the enable setter already warns that the cast throws when Alarm does not implement IAlarmEnabled. The casts hide the real contract: the compiler cannot tell whether the linked alarm really carries these members. I expect the type behind Alarm to expose them directly, though I still need to confirm that in the kernel before dropping the casts. I prefer that to adding "as" checks, which would only turn the exception into a silently skipped update.

The same pattern runs through the Lo, Hi, HiHi and boolean property objects and the shared registration code, so they should move together. The Alarm != null guards and the SetChanged names stay as they are, and the comment about the cast throwing will need rewording. A test should set the enabled flag, message and priority on each property object. It should check that the values reach the linked alarm and that the expected change notification fires.